In the scene built here, the shooter sometimes fires from the loose gun placed at the far side of the level rather than the one in its own hand. Bullets should come from the shooter's nearest gun and travel toward the bull.

The scene setup creates the shooter, boxes it, and parents a "Gun" to it. Then it creates a second, free-standing "Gun" at (-14, 1.5, 160). Only after that does it add ShooterController. The controller probably collects guns by name or tag when it starts, and the pick seems to depend on the order in which objects were created. Because the loose gun is created last, it can win over the shooter's own gun.

I prefer moving the loose gun's creation ahead of the shooter over touching ShooterController. The scene then ends up with the same objects in the same places. I still need to look at the controller's lookup to be sure this ordering is what it relies on. Making it truly distance-based would be the sturdier fix. A test should place the shooter somewhere else, wait for the first "Bullet(Clone)", and check that its position equals shooter.transform.Find("Gun").position. It should also check the firing rate and the damage to the health bar.